In this file, the variables holding the alphabetically ordered category and organisation keys are named `categoryResultCount` and `organisationsResultCount`. They hold sorted names, not counts, so the names mislead anyone reading the counting loops. They should be renamed so they describe what they hold, with no change in behaviour.

Right now `categoriesNew?.Keys.OrderBy(i => i)` is stored in `categoryResultCount`, and the organisations equivalent goes into `organisationsResultCount`. Each foreach then walks those names and appends a pair of name and group count to `Categories` or `Organisations`. The count comes from `categoriesNew[category].Count` inside the loop, not from the variable, so "ResultCount" describes the wrong thing. I'll rename them to `sortedCategories` and `sortedOrganisations`. Both are locals, so only their declarations and the two foreach headers change.

Nothing else in behaviour changes. The null-conditional still gives null when the dictionary is null, and a foreach over null would still throw. That isn't mine to fix in a rename. The related files are getting similar clean-ups (`x` becomes `observations`, and the `method…View` locals become `first…Row`). No test should change, because ordering and counts stay the same. A test that checks the alphabetical order and per-group counts would confirm that.